The PvP test that looks for a scoring move on the board acts out the swipe itself. It projects world coordinates to the screen, moves the mouse and steps the engine frame by frame. The test should instead state only which cell to drag and in which direction, through a reusable drag helper, so the intent reads clearly and other tests can share the same gesture.

Today the loop scans cells with x from 1 to 8 and y from 1 to 9. It tries neighbours to the right and above, and when Scores says a swap of the two cells scores, it performs the swipe by hand. It takes the Camera from logic.transform.parent and converts CalculatePositonWithPos(x, y) to a screen point. It presses the mouse there, steps, moves by 30 pixels along dx and dy, steps, releases and steps again. That mouse plumbing is generic and has nothing to do with this test. It also ties the test to input details such as the 30-pixel offset and the three-step timing.

I'll carry a direction name alongside each offset, "right" for (1, 0) and "up" for (0, 1). The scoring branch then just calls Commands.Drag(logic, x, y, dir). I could keep passing dx and dy, but a named direction reads better at call sites. Commands.Drag still needs a look to confirm it maps "right" and "up" to the same screen movement the old code made, and that it steps the engine enough for the swap to register. The test should still pin down that a scoring move exists and gets played, and Assert.Fail should still fire when none is found.